The clan ranking window's country leaderboard can't ask the backend for a particular leaderboard. Every clan leaderboard request goes to the same default ranking, so a country view can't show its own standings. Callers need a way to name the leaderboard they want.

Right now GFFOnlineManager.GetClanLeaderboard takes a teamId, a page size and a callback. If the current clan is quarantined it takes its own branch. Otherwise it forwards to onlineManagerImpl.GetClanLeaderboard. The GameSparks side builds a LeaderboardDataRequest_CLAN_RANKING with only an entry count and the teamId script data. Nothing in that chain carries a leaderboard identifier. So when GFFClanRankingWindows asks for the country board, it has no way to pass leaderBoardCountry through.

I'll add an optional trailing shortCode parameter, defaulting to null, to the manager and the implementation. The request class gets a setter for leaderboardShortCode, and I only call it when the value is non-null. That way existing callers and the world view keep the default behaviour. A separate country-specific method would duplicate the whole callback plumbing for one extra field.

The quarantine branch is unchanged here, so it probably still ignores the short code. That needs a look. A test should check two things: with a non-null code, the request includes leaderboardShortCode; with null, the field is absent.